The sizing-page tests drive buttons through a helper that takes an event-handler name such as "btnCalculate_Click" and then strips the suffix to find the button. The same helper quietly falls back to calling any other handler directly, so a test can look as if it is clicking something a user clicks when it is really invoking code. I want the helper to mean only one thing, clicking a named button the way a user does, so it reads like the other fixtures. Any direct handler call should be written out plainly where it happens.

The test class has a private Click helper that takes a handler name. When the name starts with "btn", it removes "_Click" and passes the rest to ConfigurationFixture.Click on the Sizing page. That fixture clicks the control as a user would, only when it is enabled and shown. For any other name it falls through to Call with a null sender and EventArgs.Empty, which invokes the method by reflection with none of those checks. Most call sites pass "btnCalculate_Click". One passes "cboSizeUOM_Close", which is not a button at all.

The trouble is that one name covers two very different actions. A reader of Click("cboSizeUOM_Close") would expect a click to be simulated, but nothing is clicked and the enabled and visible checks are skipped. Naming buttons by their handler also means every caller writes a string that is then rewritten before use. That is indirect and easy to get wrong, and elsewhere in the file ConfigurationFixture.Click is already called with a plain control name, for example "cmdLineStatus" on the main window.

I'll make Click a one-line wrapper that takes a button name and forwards it to ConfigurationFixture.Click(Sizing, sButton), with the summary changed to say so. The combo close event is different: there is no user click that simply maps onto it, and the test needs it raised to reset the unit-of-measure state. For that one case I'll call Call("cboSizeUOM_Close", null, EventArgs.Empty) at the call site. It keeps exactly what the old fallback passed, but the reflection call is now visible. I considered keeping the prefix check and only renaming the parameter, but that would keep the hidden fallback, which is the part I want gone. Adding a second helper just for handler calls seems unneeded when Call already exists and has a single user.

Every "btnCalculate_Click" becomes "btnCalculate". The calculate button is the only one clicked through this helper in the lines I'm changing, so the behaviour should be identical: the old path already produced "btnCalculate" after the replace. The cboSizeUOM_Close call should also behave the same, since it previously went through Call with the same arguments. One edge case is any remaining caller still passing a "_Click" suffix. After the change, that string would reach ConfigurationFixture.Click unchanged and probably fail to find a control. I need to search the whole class for other Click uses before I'm done.

No other files change. I should check whether sibling test classes have a similar handler-name helper that ought to be made consistent. I also need to make sure ConfigurationFixture.Click looks controls up by name on the page passed to it, as the existing "cmdLineStatus" call suggests.

Since this is a test-only refactor, the tests themselves are the check. The sizing scenarios need to behave as they do now. Calculation still runs with no unexpected dialogs, the label and empty-combo checks still hold, and the save still writes the FV-611 row. The high-pressure and no-flow cases still raise their messages, and the flow curve still opens a "Flow Curve|" dialog. If any of these starts failing with a control-not-found error, a button name is probably wrong rather than the page's logic.